When nobody is signed in, the window shows the sign-in page, but the screen header above it shows the last selected destination's label, or collapses entirely when nothing is selected. The header should read the sign-in page's title in that state, so it always names what the user is actually looking at.

Today `ScreenTitle` is just `_selected?.Label`, falling back to an empty string. It knows nothing about the session. While `HasSessionIdentity` is false the window shows the sign-in page, yet the title still follows `_selected`. It can name a destination the user can't see, or it goes empty and the header collapses. The fix I'll make is to gate the property on `HasSessionIdentity`. With no identity it returns the sign-in title through `Localiser.Text(SignInStringKeys.Title)`. With an identity it keeps the existing selected-label-or-empty behaviour, so a signed-in window with nothing selected still collapses the header as issue #907 intended. I prefer deriving this from session state over clearing or faking `_selected` on sign-out, because the rail tile and other bindings read `_selected` too.

Since `ScreenTitle` now depends on session state, it has to be raised wherever `HasSessionIdentity` is raised. That means both places where the session-identity properties are notified, sign-in and sign-out. Language switches probably already re-notify bindings through `LocalisedViewModel`, but that still needs a look. Tests should pin down three things. The title reads the sign-in text when signed out. It reads the destination label once signed in. A property-changed event for `ScreenTitle` fires on each transition.